On Linux and macOS, the generated shell hook script sets IDENTIFIER, RECORD and VALUE, but they reach the user's command only as plain shell variables. The script's own arguments are not passed on either. A command that reads these variables from its environment, or reads $1, $2 or $3, therefore gets nothing. The Windows hook's command gets both, so the same hook command behaves differently across platforms. It should work the same everywhere.

Today the .sh hook assigns IDENTIFIER (the first argument with a leading `*.` stripped), RECORD and VALUE. It then runs the command with exec /bin/sh -c and the command single-quoted, each ' escaped as '\''. Those three assignments are never exported, so the sh started by exec does not inherit them. A command that runs a separate program, or uses $IDENTIFIER directly, sees them empty. The same goes for positional parameters: sh -c without further arguments starts with none, so $1 and friends are empty inside the command. As the task says, the Windows hook's command gets both. I still need to check how the Windows script passes arguments, to be sure the two stay consistent.

The fix is to export IDENTIFIER, RECORD and VALUE right after they are assigned. Then I append sh "$@" after the quoted command. With sh -c, the first extra word becomes $0 and the remaining ones become $1 onward, so "sh" is only a placeholder name. Using "$@" keeps any argument containing spaces intact. The per-entry environment assignments stay after the export line, and their double quoting is unchanged. A test should run a generated hook whose command writes $IDENTIFIER and $1 from a child process, and check both values.